The change-log property view keys its module-type labels on the old enum member name for chicken broiler. The ModuleType enum is being cleaned up so its member names match what they mean. This table has to follow that rename so the project still builds and chicken broiler entries keep getting their label.

The Enums dictionary in this change-log property maps each ModuleType value to a display string. Every entry already uses the member name as its key, except chicken broiler: it is keyed on ModuleType.Broiler and paired with ChangeLogPropertyType_ChickenBroiler. A comment above the table explains that mismatch. The enum is being renamed so the member is ChickenBroiler, in line with the sync helper, which now returns ModuleType.ChickenBroiler for the broiler resource paths. Once that happens, the Broiler key no longer compiles. I will switch the key to ModuleType.ChickenBroiler and drop the comment, since the key and the string will then agree. I am not adding a fallback entry under the old name because that member will not exist.

The integer value behind the member probably stays the same, but I still need to confirm that persisted change-log rows keep resolving to the same number. A test should check that every ModuleType value reaching the view has a key in Enums, and that the chicken broiler value maps to the chicken broiler string. The other renamed enums, ChangesStatus, the sync and ping intervals, and the production types, get the same treatment in their own files.